Inviting an online friend to a race gets as far as the shared matching room and no further. The friend race has to carry on from there: the matching window should keep its return button for a friend PK room, the room's race should actually run, and the result window should list both racers with the flowers each earned by finishing place. Players need to see the race finish and its friend PK rewards.

At present the friend-invite flow stops being checked once the matching window lists the invited friend and the current user is the room's banker (strBankerID). Nothing proves that the friend PK room then runs a race or ends on a result screen that shows friend rewards. I need the room's race to start and finish in the test host. The result window, NewUIMatchResult, should then fill its friend rows, friend_0 and friend_1, with the flowers earned by place, and show the FriendRewardtitle header. The matching window should still offer btnReturn for this kind of room. The supporting logic lives in other files: the server-side race run, the reward payout, and the result-window branch for friend PK. Those still need a careful look.

I'm extending the existing test and renaming it to InvitedOnlineFriendRacesThePlayer, rather than adding a separate test, because the race depends on the room the invite builds. The test should check five things. The return button and the FriendRewardtitle header are present. RunUntil sees friend_1's reward label within 90, with Debug.Errors reported on failure. The reward labels read "3" then "1" by place. The friend "闪电" appears in one of the two name slots. I leave open which slot the friend is in, because who finishes first probably isn't fixed. The rewards, though, must follow place order. I also need System.Linq for the Select calls.